In the player's FixedUpdate, the working copy of the rigidbody's velocity is held in a local variable named `tmp`. That name says nothing about what the value is, even though the method builds up the next velocity through several steps: horizontal speed, jump lift, dash speed and the fall cap. Rename the variable so the method reads clearly. Gameplay behaviour must stay exactly the same.

FixedUpdate copies `rigidbody2D.velocity` into a Vector3 called `tmp`. It sets x to `horzSpeed`, and sets y to `vertSpeed` while jump is pressed or repeating and the player is not dying. During an active, enabled dash it overwrites x with `dashSpeed`. It clamps y to `downSpeedLimit` when y is at or below that limit, then writes the result back as a Vector2. Each step changes the same value, and that value is the velocity being built for this frame, so `velocity` is the obvious name. A name like `newVelocity` would also work, but it adds nothing, because the local is only ever the next velocity. I'm keeping the Vector3 type and the casts as they are. Changing them would go beyond a rename.

This is a pure rename inside one method. Every read and write of `tmp` has to move to the new name, including the clamp check and the final assignment, and nothing outside FixedUpdate refers to this local. One thing to check is whether the class already has a field or property called `velocity`. If it does, the local would shadow it. A test only needs to confirm that behaviour is unchanged: the same horizontal, jump, dash and fall-cap results as before.